The report form looks up permission groups for user '2' whatever account is logged in, so every user is treated as that one user. It should use the groups of the user actually signed in, so that access and the later cleanup follow that user's own permissions.

Inside the try block, the form asks m_getData.GetColAsArrayList for the POSGROUP_ID rows of USER_POSGROUP where USER_ID is the literal '2'. That ID was probably left over from testing. The result feeds the IN list that the comment describes, so the list is built from the wrong user's groups. I will put the current UserID into the query. GetColAsArrayList takes only a SQL string here, so I keep the string form and double any single quote in the ID, which stops an apostrophe from breaking the literal. The startup code now sets the user ID to "" when no USERS row matches. An empty ID finds no groups, the list stays "(", and the delete is skipped, which is what the comment already expects. I still need to check that UserID cannot be null here, because Replace would throw. That throw would happen inside the try, but it is better avoided. The `using QueryADataset;` directive is probably no longer needed, so I am dropping it and will confirm the file still builds.

A test should log in as a user other than 2 and check that the groups read are that user's. It should also cover an ID containing a quote, and a user with no groups, where the delete must not run.